In AdControllerScript, the local delegate for rewarded-ad display events is named `incentisedListener`, which is misspelled and hard to search for. It should be spelled consistently, in line with other naming cleanups in the project, without changing any ad behaviour.

The setup code in AdControllerScript builds an `Heyzap.HZIncentivizedAd.AdDisplayListener` delegate and stores it in a local called `incentisedListener`. The delegate reacts to adState values such as "show" and, in at least one branch, sets `AudioListener.pause = false`. It is then registered through `Heyzap.HZIncentivizedAd.SetDisplayListener`. The name drops a syllable from "incentivised", so it reads like a typo. That also makes it harder to match with the interstitial and banner listeners next to it.

The fix is a pure rename to `incentivisedListener`. I keep the British spelling the project already uses, not Heyzap's "Incentivized". The variable is local, so the only other reference is the `SetDisplayListener` call, which must change with it. Nothing outside the method can depend on the name. There is no runtime behaviour to test. A compile check is enough, plus a rewarded ad still pausing and resuming audio as before. This fits the other spelling cleanups going on, such as `ProcessGravitySources`.